Chunk colliders come out one point short of the polygon that is meant to run along the surface and close back under the chunk. Removing chunks also leaks their meshes, so memory grows as the player travels. Colliders should match the terrain, and removed chunks should free their meshes.

`_floorCollider` is sized `_verticesCollider.Length / 2 + 1`. The comment above it describes the polygon as the surface points, then the last floor point, then the first floor point. That needs two extra slots beyond the surface half, so the array holds one point fewer than the comment promises. I still need to check how the fill loop handles the missing slot. Probably one of the two closing floor points never makes it in, and the polygon closes on the wrong edge. I'll size it `+ 2`.

The existing test only pins the old, wrong count of 102. I'll change it to compare the collider's points exactly: the first 101 mesh vertices, then `vertices[201]`, then `vertices[101]`. That catches both the count and the ordering.

Separately, the chunk removal method destroys the GameObject. The mesh built in `createChunk` is not destroyed along with its object, so every removed chunk leaks one. I'll destroy it first through `sharedMesh`. Reading `.mesh` would instantiate a fresh copy just to throw it away.

Lookup by the "Chunk " name is unchanged.